Games calling InitWinningSymbolArea or SetWinstackStringForSymbol must currently pass every argument, even when they have no line count or line text area, or only use the first tile. Callers should be able to leave these trailing arguments out and get sensible defaults, without breaking existing calls.

Right now InitWinningSymbolArea takes the winning symbol coordinates, the scale, and two PhantomRects for the line count and line text, all required. SetWinstackStringForSymbol requires an iTileIndex too. Games that only need symbol coordinates, or only one tile, still have to pass placeholder values. Elsewhere in the slot code I am already giving defaults to SetFadingControlledByRenderTransform and GetDummyScatterOnlyPaylines, so callers written against the shorter forms probably expect the same here. I will make the two rects default to default(PhantomRect) and iTileIndex default to 0.

I prefer optional parameters to extra overloads. InitWinningSymbolArea is virtual, and overloads would put another signature next to it for subclasses to get confused by, while defaults keep one method and one override point. Existing callers that pass every argument work the same. One point I still need to confirm is that whatever reads the stored line rects copes with an empty default rect, which probably means it draws nothing there. Overrides in subclasses should also declare the same defaults so calls made through them resolve the same way. A test should check that calling both methods without the trailing arguments compiles and stores the defaults.